The enrollment V3 page code casts panels to TableLayoutPanel every time it adds row styles or child controls, even where the variable is apparently already that type. The noise makes the layout code harder to read. It should read plainly, with exactly the same layout as before.

In this page's setup, `tlp` is created with `PageBodyPanel` as its parent and `Padding = new Padding(10)`. Its row styles are then added through `((TableLayoutPanel)tlp).RowStyles`: an AutoSize row, a 100 percent row, then another AutoSize row. A sibling class does the same thing with `((TableLayoutPanel)pc).Controls.Add(pnlSecretPhrase_, 0, 2)`. If these variables are already typed as TableLayoutPanel, which is probably the case, the casts do nothing. If they are typed more loosely, the cast is the only thing that lets `RowStyles` compile.

I plan to drop the casts and call `tlp.RowStyles` and `pc.Controls` directly. I need to confirm each declaration is TableLayoutPanel, or make it so, so the code still compiles. Keeping the casts and hiding them behind a helper would only move the noise elsewhere. Row order, sizing and cell positions must stay identical, so the check is that the page still builds and lays out its rows as before.